The boat menu screen controller no longer declares the fields its logic relies on. It is missing its injected services, its inspector-wired panels, buttons, toggle, icon and sprites, and the cached panel positions. So the screen cannot build, and its prefab loses its wiring. The menu should again build, get its services injected on Awake, and keep its existing scene references.

UiBoatMenuController is a partial class deriving from UiMenuBaseController. Its Awake calls ContainerHolder.Container.BuildUp(this), but this part of the class declares no fields for that injection to fill. The menu's logic probably refers to a localization object, the special offers module, a set of RectTransform panels, several navigation buttons, a hide toggle with on/off sprites, and a special offer panel. Several sibling UI classes (UiBuySubmarineMenuController, UiSubmarineItem, UiSlotOffer, UiSlotItem and others) have the same gap, so I am restoring declarations across them together.

I am declaring the services as private fields marked [Dependency], so BuildUp injects them. Scene objects get [SerializeField] private fields. The names have to match what the prefab already serialized, so odd spellings like _boatinfo and _LeaguesButton stay exactly as they are, or the inspector references would silently drop. The base class probably already has a _localization member, so mine needs `new` and the concrete LocalizationData type. The stored Vector3 positions (boatPanelLocal, buttonShopLocal and so on) are runtime state, so they stay unserialized. A check should confirm three things: the project compiles, the prefab's references still resolve, and _offersModule and _localization are non-null after Awake.